The FacilityModel accessor that returns the info log expression collection is called GetObjectRegistry. That name says nothing about what it returns, so callers who look up custom info log columns or wire list-change events can easily be confused. The accessor should carry a name that matches its InfoLogExpressionCollection type, and every caller should use it.

FacilityModel.GetObjectRegistry returns ConnectorHelper typed as InfoLogExpressionCollection, so it is really the info log expressions. The name suggests a general object registry, which misleads anyone reading the column lookup in App.Bindings, the ListChanged wiring, or the ResourceInfoLogger setup. Its siblings already use descriptive names such as GetTaskStateLogExpressions and GetCapacityLogExpressions. Renaming it to GetInfoLogExpressions follows that pattern. I prefer a straight rename over keeping the old name as an alias, because an alias would leave the confusion in place.

This is purely a rename with no change in behaviour. Every call site has to move together: the Cm() shorthand, the model copy loop, the listener and unit-change loops, CreateResource and DeleteResource, the add-in recorders, and SelectCollectionF here. Other files probably call it too, so I need to search the whole project. Any reflection or string-based lookup by the old name would not show up at compile time, so that still needs a check. The build is the main guard. A test could confirm that GetInfoLogExpressions and Cm() return the same collection instance.